When I type into the label control's text box, the control's stored data does not pick up the new text as I type. It only refreshes after arrow-key moves or similar actions. Typed text should be saved as soon as a key is released, so nothing typed is lost. This should not happen while the control's position is locked.

The control wires several events onto txtText: MouseMove, Leave on the control itself, and PreviewKeyDown. The key handling I can see reacts to key presses by nudging Location by a pixel and then calling UpdateData. Plain typing never reaches UpdateData through any handler here, so the text the user enters is probably only persisted by some other path, such as Leave, which I still need to check. PreviewKeyDown fires before the character lands in the text box. Calling UpdateData there would store the text as it was before the keystroke.

So I'll subscribe to KeyUp, where the text already reflects the keystroke, and call UpdateData. I'll guard it with !BlockLocation, the flag the editing logic already uses, so a locked control isn't updated. Arrow keys will now trigger UpdateData twice, which is probably harmless. A test should type characters into txtText and confirm the stored data matches after each key release. It should also confirm nothing updates while BlockLocation is set.